On PC, choosing a level pack or theme pack with the keyboard leaves focus stranded. After pressing Enter on a pack, the level grid refreshes and takes the selection onto one of its own level buttons, but those buttons are not shown on PC. Arrow keys and Enter then do nothing visible. Focus should land on a control the player can actually see, so menu navigation keeps working with keys alone.

When a pack is picked, PackManager calls LevelSelectController.LoadLevelPack. The grid refresh ends by selecting one of its level buttons, and on PC those are hidden. Keyboard focus ends up on an invisible object. I can't tell the grid to stop selecting, because that behaviour is probably still wanted on other platforms. So I record EventSystem.current.currentSelectedGameObject before the load. Then a coroutine waits while RefreshingLevelButtons is true.

Once the refresh is done, I step in only if the selection now sits inside that LevelSelectController. If it moved anywhere else, that was a deliberate choice and I leave it alone. I restore the remembered object unless one of these is true: it is null, it is inactive in the hierarchy, or it lives under a ShowHidePackSelect panel, which closes after a pick. In any of those cases I fall back to the current MenuScreen's DefaultMenuItem. The controller can be destroyed mid-wait, so the loop and the later check both have to handle null.

A test should use keys to choose a pack and then a theme. After each, "down" and "enter" must reach visible menu items: first the settings screen, then a theme change via "left", then the reset popup.